Achievements earned during play are not reliably tracked or shown. Opening key-shop boxes should unlock the matching Google Play achievements exactly once each. The unlocked ones should appear in the reward list, as should progress toward incremental achievements, with those increments adding up correctly across several boxes. The completed set should also be kept in the saved prefs. A player whose id cannot sign in to Google Play must never trigger any achievement reporting. This matters because duplicate or missing unlock reports confuse players and break the reward flow.

Today the Google Play tests cover sign-in: a connected id reaches the "googlePlayAuth = connected" state. An id like "alice", which does not end in six digits, is refused. It keeps the short ring layout with googlePlayBtn at 329,87 and cloudBtn inactive. Nothing checks what happens to achievements once play starts. So I can't yet trust that opening boxes in the key shop reports each achievement once, shows it in the reward list, and persists it.

I want a scenario that starts from prefs with the tutorial cleared and two keys. It opens box 1 and box 2 through keyShopBtn, btn_N, and reselectBtn, with waits so the animations settle. Then it opens the reward button and the achievement list. The output should contain "achievement unlocked: ACHIEVEMENT_ID_18" exactly once, and a regex match count pins that better than Contains. rewardBtn should sit at 320,315. The grid section should list names for ACHIEVEMENT_ID_17 and ACHIEVEMENT_ID_18 and have no list_2 entry, so there is no duplicated row. The summary should read 17 and 18 unlocked and 19 at 2/20, which shows the increments summed across the two boxes and not just the latest one. The prefs dump should hold achievementComplete as "ACHIEVEMENT_ID_17,ACHIEVEMENT_ID_18," with its trailing comma.

For the refused sign-in case I also dump prefs and assert no "ACHIEVEMENT" text appears anywhere. That way an unauthenticated player leaks no unlocks into output or saved state. If any of these fail, the runtime's achievement bookkeeping probably needs fixing: deduplicating unlocks, accumulating increments, and gating on sign-in. That is something I still need to check. I'll use the existing Section helper to scope the list assertions, and add the Regex import.